In BuildingDescription, the local variable holding the building's description text is named `prod`. That makes it look like a production figure, when it actually holds the whole description: the translated "_Descr" text plus warehouse capacity, gold per week or production per week. The variable should be renamed so it says what it holds. Behaviour must not change.

BuildingDescription looks up the translated "t"+type+"_Descr" string and stores it in `prod`. The switch then appends to it. For Warehouse it adds the hold's total weight over its size, or " 0" when the manifest is null. For Shop, Church, Casino, Brothel and the other income cases it adds a gold-per-week line. The default case adds a production-per-week line. The method returns the result. The name `prod` comes from those production suffixes, but the value starts as, and mostly is, the description. A reader skimming the method could take it for the production amount, especially since BData.Production(m) is called right beside it.

I'll rename the local to `descr`, matching the method's purpose and the "_Descr" key. Every use is inside this method: the declaration, the appends in each switch branch, and the return. Nothing outside depends on the name, so no other file needs touching. Going further, such as splitting out a helper or reworking the string building, would mix a refactor into what should be a pure rename. The strings, separators and null checks stay exactly as they are. A test could compare the output for a Warehouse, an income building and a default building, each with and without a manifest, before and after, and expect identical text.